Two AI bugs need fixing. An AI rolling toward a target on its far side never turns its dash pointer, so dashes aim wrong. An AI that falls off the stage before anyone has touched it should die quietly, without any player scoring.

While the AI rolls toward a target, the branch that pushes it with AddForce and advances rotLerp also sets rotLerp2 to 0 and captures startRot2 from pointer.transform.rotation on every frame. The pointer's rotation is probably a lerp from startRot2 driven by rotLerp2. If so, resetting both each frame pins the interpolation at its start, and the pointer never swings round to a target on the other side. The fix is to stop resetting them in that branch and leave their reset to the code that begins a new turn; that code still needs a look to confirm it does this. A test should place Red and Green on opposite sides, let time run, and assert that "Red Triangle" ends up past Red toward Green.

In the death check, GameObject.Find(lastHit) is called even when lastHit is null, which happens when nobody has touched the AI. I will check lastHit for null first so the scoring branch is skipped. PlayerMovement has the same guard to add. The test should knock Yellow off the stage untouched and assert the total score stays the same.